On the product card, choosing the "Описание" tab does nothing: the characteristics list and the "Смотреть все" button stay on screen, and the product description never appears. Switching tabs should show the description in place of the characteristics, and switching back should restore them.

The product screen's fragment sets up the info tabs through ConfigureInfoTabsLayout, but nothing listens for tab changes, so tapping "Описание" leaves characteristicList and allCharacteristicsButton as they are and descriptionLabel never becomes visible. I'll register the fragment itself as the tab-selected listener on infoTabs right after the layout is configured. That means implementing the listener in the fragment, and probably the reselect and unselect callbacks as no-ops. On the description tab the list should be Gone and the button Invisible, presumably so the tab area doesn't jump. Returning to "Характеристики" should bring back the button as Visible.

The UI test in the catalog tests should pin this down. After the existing expand/collapse check, it taps "Описание" and waits until characteristicList is reported Gone. It then asserts that descriptionLabel shows "Пастеризованное молоко из Подмосковья." as Visible and that the "Смотреть все" button is Invisible. Finally it taps "Характеристики" and waits for the button to be Visible again before the add-to-cart steps.